The IRS rate monitor always displays the FR007 and SHIBOR3M indexes at the 1Y, 2Y and 5Y tenors. Those values are compiled into the plugin. Which indexes and tenors appear should come entirely from the plugin's objects.xml configuration, so a desk can change the grid without a rebuild.

Right now `IRSRateMonitorUI` initialises `Indexes` to FR007 and SHIBOR3M and `Tenors` to 1Y, 2Y and 5Y. If objects.xml sets those properties, the configured values win. If it does not, the hardcoded set quietly shows up anyway. That hides configuration mistakes and spreads the business choice across two places. I'll make both default to empty string arrays rather than null. That way any loop over them, probably the grid setup and the price subscription, still runs without a null check, and an unconfigured monitor just shows nothing. I'll leave `PriceType` defaulting to "IRS", since that's part of what the plugin is. A short doc comment will say one row per index, three tenors, set from objects.xml.

The catch is that existing deployments whose objects.xml never set these properties will now show an empty grid. Those files need to be checked and filled in. The code that builds tenor columns needs a look too. The comment says three tenors, so it may assume exactly three and break when the array is empty or a different length. A test should confirm the defaults are empty and that an empty configuration creates no rows and subscribes nothing.